Resetting a row marked 引用单价 does not fully work. After the reset, the quoted source price comes back into column 15 and the row is no longer an editable, independent price. The reset should leave column 15 empty and unlocked so the user can enter their own price.

The reset block in KZJ runs with YNCX set to False. When column 23 of the active row reads "引用单价", it clears column 15, then columns 23, 35 and 31, and then unlocks column 15. ffcx runs after YNCX is switched back on. Clearing column 15 while column 23 still holds the mark seems to start a recalculation that sees the row as referenced and copies the source price back. That probably happens through a cell-change path that YNCX does not fully guard. So the mark has to be cleared before column 15 is.

The smallest fix is to put the column 23 clear ahead of the column 15 clear. I prefer that to adding more YNCX guards, because the order alone removes the cause without changing behaviour elsewhere. Rows without the mark are not touched. A test should mark a row as 引用单价, reset it, and check three things: column 15 is empty, it is unlocked, and it stays empty after ffcx runs. I also comment why the order matters.